When a part is dragged in the computer-assembly exercise and dropped on its target slot, the drop is not recognised. The dragged image sits under the pointer and hides the slot beneath it. Dropping a part onto the correct slot should be detected so assembly can proceed.

In OnEndDrag, the component reads eventData.pointerEnter and checks that the object's name equals des_name and that myctr.isInOrder(indexorder) holds. During the drag the image follows the pointer and, after OnBeginDrag, is reparented under parentObj. That probably draws it on top. Since it still receives raycasts, pointerEnter at release is most likely the dragged image itself or one of its children, not the slot. The name check then fails every time.

The usual Unity approach is to stop the dragged object from blocking raycasts while it moves. I'll set canvasGroup.blocksRaycasts to false in OnBeginDrag, right after reparenting, and restore it to true at the start of OnEndDrag. I restore it before any branching so it comes back whether the drop succeeds, fails, or pointerEnter is null. Reordering siblings would not help, because the image has to stay visible under the pointer.

canvasGroup is used as an existing field; I still need to check that it is assigned and that the prefab has a CanvasGroup. A test should confirm that a drop on the matching slot passes the name check and that the part can be picked up again after a failed drop.